The scene-watcher test checks the scene's components the wrong way round. It passes when expected components are missing, and it fails once a scene gains components that are not in its list, such as SocialComponent, PhysicsComponent and LevelReplayComponent. The test should confirm that every required component is present. In headless runs it should not require the UI-only or QA-only ones.

Right now the test calls Assert.Subset with the hard-coded name list as the first argument and watcher.SceneComponents as the second. That asserts the actual components are a subset of the list. So a scene that lost NetworkComponent would still pass. A scene that now carries SocialComponent, PhysicsComponent or LevelReplayComponent fails, even though nothing is wrong with it. What I want is the opposite: every expected name must appear in SceneComponents, and extra components should be tolerated. Switching to Assert.Superset with the same argument order expresses exactly that. Adding more names to the Subset list would only keep the weak check alive.

Once the check becomes strict, headless runs matter. MessageComponent, QAAutomationComponent and SocialComponent probably are not present without a display. I filter those three names out when headless is set, and the test already has that flag in scope. With the filter in place, the test pins down that the core networking, gameplay and the newly added physics and replay components are always present. The headless variant requires only the components such a scene should actually have.